In DeathManager.CreatureDead, the boolean parameter is named as if it meant the creature killed the player. It actually marks a creature killed by the player, which gates quest credit and rewards. The name should state its meaning so callers and maintainers don't misread it.

CreatureDead takes a Transform, a bool and a float h. Inside, after the creature loop and sliderEnabler.EnemyDead(t), the bool guards the branch that calls quester.KilledEnemy(t.name) and then rolls rewards from h. That logic only makes sense when the player did the killing. The parameter is called killedPlayer, though, which reads as "the creature killed the player." Anyone reading a call site or editing this method could easily invert it. I'm renaming it to killedByPlayer and updating its single use in the if condition. Behaviour doesn't change. I'm not inverting the flag or splitting the method. Either of those would change the contract for every caller.

Since C# call sites pass this positionally, a rename of the parameter alone should compile cleanly. Named-argument calls would break, though, so I still need to search for any that use "killedPlayer:". The doc comment above the method mentions h but probably not the flag. A test isn't really needed for a pure rename. At most it should confirm that quest credit still happens only when the flag is true.